Many web page code-behind files carry using directives for namespaces they never reference, such as EmUtil, EmCommon, MilaVan.Grids and several EM.* session and service namespaces. These clutter the files and tie pages to assemblies they don't need. Clean them out so each page imports only what it uses, with no change in behaviour.

The batch balance plan operator page, AlviNo_OtherModule_BatchBalancePlan_BathcBalancePlanOperator1, imports a long list of namespaces. These include EmUtil, EM.WebApp.Session, EM.WebServices.Session, MinoLix.DBHelper, MilaVan.Grids, EmCommon, MinoLix.XmlParser, MinoLix.EMData.Interface, MinoLix.DynamicEntity.Interface, EM.WebSrv.SysCommon, EMADNewMaint, IoMaint_Contract and EMDataAccRuleContract. I believe none of their types are used in the page body. I'm keeping the ones the code probably relies on: MinoLix.Util, Util.DS, EMData, EMBatchBalancePlan, Javascript, MilaVan, EMDataCache, ZalvoTra, Language and DynamicEntity. The class itself still derives from EMSessionPage.

The risk is a directive that only looks unused but supplies an extension method or a type resolved by simple name. So I'll verify each removal with a build rather than by eye. The same cleanup applies across many other pages. A few of them also turn into partial classes so they line up with their designer files, and I need to check those for duplicate field declarations. There is no runtime behaviour to test. The real check is that the whole site compiles cleanly and that each affected page still loads.